In the unboxing code, OpenBox1a and OpenBox2a take two extra sprite parameters named only sprite2 and sprite3. From the signature alone, a caller cannot tell which image goes to the front panel and which goes to the other panel overlay. That makes it easy to pass them in the wrong order when wiring up new boxes, and hard to read the methods later. The parameters should have names that say what each sprite is for. Behaviour must not change, and positional callers must keep working.

OpenBox1a and OpenBox2a each take a base sprite, then sprite2 and sprite3, then a name. The base sprite goes on the Image of Box1PartAnim. If sprite2 is not null, both methods activate children 0 and 1 of Box1PartAnim and assign sprite2 to child 0's Image and sprite3 to child 1's Image. OpenBox1a also moves BoxAnim's child 1 to anchoredPosition (71, -154) in that branch. The null check on sprite2 is the switch for "this box has panel overlays". The trouble is only the names: sprite2 and sprite3 say nothing about which overlay each one fills, so callers have to open the method to find out.

My fix is to rename the two parameters to spriteFrontPanel and spritePanel in both methods. Child 0 is the front panel and child 1 is the panel behind it. I'm naming them after their role rather than their slot. I'm leaving the base `sprite` parameter and `name` alone, since those read clearly enough in context.

I considered going further, for example grouping the three sprites into a small struct or merging the two near-identical methods. That would touch every caller and change the public shape of these methods, which is more than this readability fix needs.

Every use inside the bodies has to follow the rename: the null checks and the two Image assignments in each method. The conditions stay exactly as they are, still testing only the front-panel sprite. That means a box with a front panel but a null spritePanel still activates child 1 and assigns null to it, the same as today. I'm not changing that here.

A positional rename doesn't affect call sites. Any caller using named arguments with sprite2 or sprite3, or a UnityEvent binding, probably still needs a look, though UnityEvents bind by method signature, not parameter names. A useful test would call each method with and without a front-panel sprite and check two things. First, children 0 and 1 get the expected sprites and active states. Second, for OpenBox1a only, BoxAnim's child 1 is repositioned only when the front panel is present.